When a UserData has no unique_id, the JSON the converter writes still leaves unique_id out, even though the token is meant to stand in for it. The serialized user should carry the token as its unique_id so requests and stored user data are complete.

Right now WriteJson builds jsonObject from the value with JObject.FromObject first, then handles phones, and only after that checks whether unique_id is empty and copies token into it. By then the JObject already exists, so the fallback changes the UserData object but never reaches the JSON. Although NullValueHandling.Ignore is set on the serializer, JObject.FromObject(value) does not use that serializer, so a null unique_id is kept as a null value, and probably the later step that strips null/empty values drops it and an empty one too.

The fix is to move the fallback above the JObject.FromObject call so the snapshot includes it. I could instead write the token straight into jsonObject, but the original intent clearly includes mutating the object, and other code may rely on that, so I keep the mutation and just reorder it. If token is also empty, unique_id stays empty and is probably stripped later, same as today. A test should serialize a UserData with an empty unique_id and a token and assert that the output's unique_id equals the token. A second test should check that an existing unique_id is left alone.